The event provider classes in the FXServer namespace cast the connection point from FindConnectionPoint to the ComTypes IConnectionPoint type, which it already is. This adds noise and hides intent. Assign the result directly, with no change in behaviour.

In each Init of these event provider classes, the code calls FindConnectionPoint on m_ConnectionPointContainer with the interface id, receives the connection point as an out argument, and then casts it explicitly to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. In some places the cast goes through object first. The ComTypes FindConnectionPoint already hands back that same interface type, and one comment elsewhere states that this cast cannot fail. So the cast does nothing, and it makes a reader wonder whether a conversion is happening.

I plan to assign the out value straight to m_ConnectionPoint everywhere this pattern occurs, in this file and in the related provider files. Error handling stays the same. A container with no matching connection point still throws from FindConnectionPoint, m_ConnectionPoint stays null, and the helper list is not created. A test should confirm that adding and removing event handlers still advises and unadvises the same way.